Three gameplay bugs need fixing, each with a regression test. When a run starts from a mid-phase, score should rise toward that phase's skip score in fixed steps and stop exactly on it; today the step size comes out wrong and can overshoot. A boss whose actions include one with no start condition fails when its vitality drops, so the action tied to a vitality threshold never starts. And enemies freed back to the pool keep their gun copy when that gun has no action director, so reused enemies pile up shooters.

Start with `AddScore`. While the running score plus the incoming amount is below `_PhaseSkipScore`, it clamps the amount to the smaller of `_PhaseSkipScore - score` and `_PhaseSkipScore / PhaseSkipScoreCorrectionNum`. Subtracting the incoming amount makes no sense. What bounds the gain is the distance still left, which is `_PhaseSkipScore - _StreamScore.Value`. With the current code, adding `skip - step/2` from zero clamps to `step/2` when it should give one full step. Adding 1 near the end clamps to a full step and jumps past the skip score. With the left distance as the bound, each small add moves one step until the last one lands on the skip score. The test should do exactly that: boot at phase 4, add `skip - step/2` and expect `step`, then add 1 repeatedly and expect the score to end equal to `skip`.

The boss action lookup maps each action to `GetConditionData()` and filters on `Condition.Type == VitalityRate`. An action built from `ActionDefaultData` with no condition probably returns null there, and dereferencing it throws. That kills the lookup before it reaches the line action with a 0.5 threshold. A null-conditional on `Type` is enough. The following `Value` check only runs on entries that already matched, so it needs no change. The test builds a boss from three actions: an idol with an empty condition, an idol with none, and a line with VitalityRate 0.5. It checks the object does not move at first, then sets the rate to 0.4 and expects it to move along x.

In both places where enemies are freed, the code only calls `DeadAction` when the shooter has an `IActionDirector`. A plain shooter is left attached when the enemy goes back to the pool. I'll destroy the shooter when it has no director, in both the formation path and the generator path. I could also make every shooter a director, but that is a larger change than freeing it here. The test swaps the ZigZag gun's `GenerateDirector` for a `ShooterInvoker` and runs for 15 seconds. It then requires some inactive enemies under the enemy pooler and none of them carrying a `Shooter`.

Separately, `ActionEventMoveFrom` stores its default position as a `Vector2`, which probably drops z when the position is restored. Widening the field to `Vector3` is a small fix to include alongside. New action tests for deceleration, zig-zag turning and follow offsets go in their own file.